Evaluating a spline point fails with an error for splines that have only three dimensions, because the code assumes there is always a weight value. Control points read back from rational splines also come out scaled by their weight rather than as real coordinates. Both should give correct positions for weighted and unweighted splines.

When I evaluate at u, I take the result list from m_tinyBSpline.evaluate and always read result[3] to get a weight divisor. A non-rational 3D spline probably returns only three components, so that index is out of range. The exception goes to the catch block and no point comes out. When I build m_controlPoints for dim > 3, I pass ctrlp[i..i+2] straight through as x, y, z. TinySpline probably stores rational control points in homogeneous form, already multiplied by the weight, so these coordinates come out scaled. Evaluation divides by the weight, but control-point extraction does not.

I first check result.Count before reading index 3 and fall back to a divisor of 1. For control points I divide x, y and z by the weight the same way and pass the weight through unchanged. Zero or negative weights keep the divisor at 1, which matches the guard in evaluation. Tests should cover evaluating a plain 3D spline and reading back control points with a weight other than 1. If other code writes weighted points into ctrlp, it needs a look to confirm it multiplies by the weight.